The generated mapping sources name the same namespaces and types differently from file to file. In this one, `Dalnezo.CoreTypes` is imported under the alias `XPath`, so every field conversion reads `XPath.NodeToString(...)`. That suggests an XPath API that has nothing to do with the class actually being called. It also makes these calls look different from the identical `CoreTypes.NodeToString(...)` calls in sibling mapping files, which hinders searching and review. Each mapping file should refer to `Dalnezo.CoreTypes` and `Dalnezo.Functions.Core` by the same readable names, and the generated output must not change.

This file imports `Dalnezo.CoreTypes` under the alias `XPath` and `Dalnezo.Functions.Core` under `Core`. Every simple-field state of the element-building enumerators uses the same pattern: `Core.CreateElement(Core.CreateQName(name, ns), Core.Box(XPath.NodeToString((IMFNode)Core.First(...))))`. This covers F3227, F5479, F3225, F1131, F3055, F3224, F3223, F3222, F3233, F3232, F6311, F7383, F6313, F6321, F6155 and F6154. `XPath.NodeToString` turns the first node of a filtered sequence into text. The alias name promises an XPath facility, but the target is just `Dalnezo.CoreTypes`. A reader who meets `XPath.` has to go back to the using block to see what it means.

Nothing is broken at runtime. The problem is naming. Sibling files are being brought into line at the same time: one goes from `cDalnezoCore` to `Core`, another from `CoreFunctions` to `Core`, and another from `al`/`alf`/`alt` to `Mapforce`/`Functions`/`Types`. Two of those files already write `CoreTypes.NodeToString`. This file is the odd one out, so searching for `CoreTypes.NodeToString` across the mapping code misses every call here.

I will rename the alias to `CoreTypes = Dalnezo.CoreTypes` and update every call site to match. I could drop the alias instead and rely on the existing `using Dalnezo;` to resolve `CoreTypes`, as the sibling files probably do. I could also write `Dalnezo.CoreTypes` in full, as the seq267 file does. An explicit alias keeps the dependency visible in the using block next to `Core`, so the file states exactly what it binds. It also needs the smallest edit: one directive plus a mechanical rename at each call site. Writing out the full namespace would make lines that are already very long even longer.

One point needs care. The file also has `using Dalnezo;` and `using Dalnezo.Types;`, so the bare name `CoreTypes` could also come in through a namespace import. In C#, an alias in the same compilation unit takes precedence over types imported by using-namespace directives. Since both point at `Dalnezo.CoreTypes`, I expect no ambiguity, but the compiler has to confirm it. If `Dalnezo.Types` also holds something called `CoreTypes`, the alias still wins. I also need to make sure no `XPath.` reference is left anywhere else in the file, including parts I am not editing. A leftover would stop the build. Grepping for `XPath` before and after the rename settles that.

The behaviour has to stay exactly the same. The state-machine transitions, the `Exists` guards, the `pos++` increments and the namespace URIs passed to `CreateQName` all stay as they are. So does the handling of unconditional fields such as F3227 and F6311. These are emitted even when the source child is missing, which means `NodeToString` receives the first element of an empty sequence. I am not touching that here. The comments around those fields stay as they are too, since they describe behaviour and not the alias.

For checking, the main gate is that the project compiles with no ambiguous-reference warnings or errors on `CoreTypes`. After that, I will run a mapping over a representative EDI input that covers every segment composite this file builds. Its output should match, byte for byte, the output produced before the rename. The input should include cases where optional fields are absent, repeated, or present only once. That way the guarded branches, the duplicate-dropping `First` calls and the always-emitted fields all run, and none of their output can change.